The range-mapping control works out its output inside its update method, tangled up with its dependency properties. The same is true of the comparator, calculator and polynomial controls. Because of this, the mapping rules cannot be checked without creating a UI control. These rules are clamping, degenerate ranges, extrapolation, non-linear NaN and integer flooring. I want each calculation available as a plain, UI-free routine that can be unit-tested on its own. Every control must keep exactly its current results.

Today UpdateOutputValues does the whole computation inline. In linear mode it checks ClampMinimum (Input1 <= MinimumInput gives MinimumOutput), then ClampMaximum (Input1 >= MaximumInput gives MaximumOutput). Only after that does it check for a zero-width output or input range, both of which give MinimumOutput. Anything else is interpolated, with extrapolation when unclamped. Non-linear mode gives NaN. ConvertOutputToInteger applies Math.Floor, which leaves NaN as NaN. I plan a single static routine that takes every input as a parameter and returns the double. A helper on the control would still need a control instance to test, and the point is to call the rule with plain numbers. The control then just assigns OutputValue from it, still on every update, and the existing comment about that stays.

The order of checks must survive unchanged. A clamped input must win over a degenerate range. A NaN Input1 fails every comparison, so it yields MinimumOutput when a range is degenerate and NaN otherwise. Tests should pin down several cases. Inputs 0..100 and outputs 0..10 at 25 give 2.5. At 150 they give 15 unclamped and 10 with ClampMaximum. Clamping with zero-width ranges gives the bound. Flooring -2.3 gives -3. Non-linear mode gives NaN whether or not flooring is on. The comparator, calculator and polynomial controls get the same treatment, each with matching tests. The calculator's dependency property registration names probably need a look while I'm there.